The loader splits file paths into a name and a folder by searching for a hard-coded backslash. This happens in the product grid, the load-file labels, the window title and the app-data folder lookup. This ties the behaviour to Windows separators. Path splitting should follow the platform's own directory separator everywhere, so names and folders come out right wherever the tool runs.

When a load file is picked for a product row, the code takes everything after the last "\" as the file name and writes it into Cells(1) of DGV_Products. It takes everything before that backslash as the folder and writes it into Cells(2). The same literal is used in other places: for the load-file and definition-file labels, for the exe name that becomes the window title, and for walking up one level from CommonAppDataPath in frmMain and frmSerialCommands. If the separator is not a backslash, LastIndexOf returns -1. The file name then comes out as the whole path, and Substring(0, -1) throws.

I want one consistent rule, so every one of these call sites should use IO.Path.DirectorySeparatorChar. I considered switching to Path.GetFileName and Path.GetDirectoryName instead. I'm not doing that for now, because those change how roots and trailing separators behave, and the checks like "LastIndexOf > 0" depend on the current index arithmetic. Comments that mention "backslash" get reworded to say "directory separator". A test should pin down that a full path splits into the expected name and folder cells.